Calling GetDbAccess from several threads at once can corrupt the shared access cache, or create two accesses for the same name. QueryAsync already calls it from a worker thread. Concurrent calls should be safe, and each database name should map to exactly one access.

GetDbAccess checks m_dbAccesses with TryGetValue. On a miss it builds a connection string, creates a new SQLiteAccess and adds it with Add. Nothing guards that sequence. QueryAsync reaches it from a worker thread, so two threads can both miss the same name. Then both construct an access, and the second Add throws. Concurrent Adds for different names can also corrupt the dictionary's internals. The fix is to hold a lock on m_dbAccesses across the whole lookup, create and add. Locking only the Add would still let two threads create separate accesses for one name. I could switch to a concurrent dictionary, but GetOrAdd may run the factory twice, and then a stray SQLiteAccess gets built. A plain lock keeps the code small and gives exactly one access per name. Constructing the access inside the lock is probably cheap, but it is worth a look.

The keying behaviour stays as it is: "zenlarel" and "zenlarel.db" still get separate accesses. I'll note the threading reason in the doc comment. Other places that touch m_dbAccesses, such as any disposal or clearing code, probably need a look to see whether they also need the same lock. The test should call GetDbAccess in parallel many times over a fixed set of names. It should assert that the number of distinct accesses equals the number of names, and that no exception escapes.